Two battle-side bugs. First, an ally that is already selected can still attack after its AP drops below what the attack needs, because tapping it again does not refresh the action buttons. Second, a game loaded during the rival's turn shows the rival's heroes in the guild instead of the player's heroes. Both should reflect the player's real state.

In InGameInputController.Select, tapping the unit that is already selected returns early. The action buttons therefore keep whatever they read from its AP when it was first selected. If its AP is reduced while it stays selected, the attack button stays usable. I'll have a repeat tap reassign SelectedCharacter before returning, so the buttons read its AP again. This is simpler than making every AP change notify the UI. The BattleTests case should select Ally(0), drop its AP to 1, tap it again, try ButtonAttack on Enemy(0), and assert that enemy health is unchanged, AP stays at 1, and no errors occur.

In UnitMenuController.UpdateTab, the hero rows take their IDs from GetCurrentRuler(). That is wrong whenever a save is loaded in a rival's turn. The guild only ever belongs to the player, so I'll use GetRuler(0). In the existing rival-turn capital test, I'll check that UnitHeroes[0].UnitID equals ruler 0's Hero1ID.